The master group and keypad screens reach the view-model factory through aliases with meaningless names, such as qjryummqxb, that only forward to the real creation methods. This makes the calls hard to read. They should call the descriptive creation methods directly, and the aliases should go.

Today the IDialogService2 partial for the master group screen declares three odd-named methods: qjryummqxb, qjryummqxa and qjryummqun. Only their doc comments say what they stand for. In ViewModelFactory, each one is a one-line pass-through to CreateEnhancedGroupTreeItemAsync, CreateGroupTreeItemAsync or CreateOperationErrorAsync, with the same arguments. qjryummqwr likewise just returns CreateFilterableTreeViewAsync(). Nothing is gained by the indirection; a reader has to look up each name to learn what it builds. I am deleting the aliases and narrowing the interface summary to the screen's own factory method. The other option would be to keep the aliases and give them readable names, but that would only duplicate methods that already exist.

Every caller has to switch to the real names. In the master group view model, that covers both tree constructions, the root item, AddGroupNodeAsync and the delete confirmation. In the keypad view model, it covers ClearShow. I still need to check that the interface these callers are typed against declares the Create methods, and search for any other users of the old names. Because the calls are pure pass-throughs, the argument order stays as it is, including the button texts. A test should confirm that both trees still build, that the root's StatusChanged handler is still attached, and that the delete prompt still appears only when groups are selected.